The vehicle-recognition device tree in the left panel tags every region node with a bare number, 6, as its AI ability type, and passes the same bare 6 when requesting region statistics. Nobody reading the code can tell that 6 means car recognition, and if the enum value ever shifts, these spots silently drift out of sync. The region-building code in this view model should express the ability type through the project's named AI ability type, so the intent is readable and stays tied to the shared definition.

In this view model, three separate places build region nodes through TreeDataManager.Instance().CreatRegionNode with TreeViewArea.MainWindowLeft. Each one then sets cItem.aiAbilityType to the literal 6. The first path also calls getRegionWithStatisticList on the fresh CameraItemCollection with that same 6, and a comment there says statistics are requested only after the collection is assigned. The second path merges nodes through DeviceTreeFunction.BindReginWithGroupDataList. The third skips regions whose id is already in the list. The value is correct today, but it is a magic number repeated four times. The statistics request and the node tagging have to agree, and right now nothing enforces that beyond both being typed as 6.

The project already has DATA.NetModel.Types.AIAbilityType, and CarRecognize is the member I mean. I cast it to int at each use because aiAbilityType and the getRegionWithStatisticList parameter are probably int. I could change those fields to the enum type instead, but that reaches into TreeDataManager and CameraItemVM. Those are probably shared by the other ability views, so it is too wide for this cleanup. A local constant in this class would also be narrower, but it would still duplicate the definition rather than reference it.

Before I swap it in, I need to confirm that CarRecognize really has the value 6, or this becomes a behavior change. Nothing else in the file should need touching. Ordering, the duplicate check and the binding logic stay as they are. A test should pin down that nodes built by each path carry the CarRecognize value, and that the statistics call receives the same value.